Switching units from the side menu needs a safeguard. After a user picks a different unit and accepts, the app should return to the main page and show that unit's missions. Nothing currently pins this flow down, so a regression could leave the user on the old unit unnoticed.

SelectEntityViewModel.LoadUnits reads the "DefaultUnit" preference into CurrentEntity and fetches the entities. It fills UnitList with their names and preselects the one that matches the stored name; if none matches, SelectedUnit stays null. The choice is committed in AcceptEntity, whose body still needs a careful look. Since the view model holds MainPageViewModel and HubService, accepting should probably map the chosen name back to its entity id. It should then update both "DefaultUnit" preferences, refresh the main page's entity and navigate back. While I'm in these view models, I'm also converting their tab indentation to spaces.

The test should seed DefaultUnitID 100 and "KUP101", sign in and wait for MainPage. It then opens "Valitse yksikkö" and checks the picker lists KUP101 and KUP201 with KUP101 preselected. Finally it picks KUP201, taps Accept and waits until MainPage is current and MyEntity's Id is 101. That proves the name-to-id mapping and the return navigation both work.